The assembly resolver for the Agilent DLLs learns whether a request is reflection-only through a thread-static flag that the reflection-only handler sets and the normal handler reads and clears. This hidden shared state is fragile under nested or re-entrant resolves. The mode should be passed along explicitly, with identical loading behaviour for both kinds of request.

Right now CurrentDomain_ReflectionOnlyAssemblyResolve saves the [ThreadStatic] reflectionOnlyResolve, sets it to true, calls CurrentDomain_AssemblyResolve, and restores it in a finally. CurrentDomain_AssemblyResolve copies the flag into a local and immediately resets it to false. So the mode travels through mutable per-thread state rather than through the call. The reset-on-read means a resolve that fires while the first is running, for example when loading one Agilent assembly triggers resolution of another on the same thread, sees false unless the reflection-only handler sets the flag again. The save/restore covers this but is hard to reason about.

Instead of hardening the flag, I'll drop it and move the body into a private Resolve(args, reflectionOnly) helper. Each event handler becomes a one-line wrapper that passes true or false. The helper has no use for sender, so that doc param goes and a reflectionOnly one takes its place. The registration in the constructor area still points at both handler names, so nothing else needs touching. A test should check that the reflection-only event produces a reflection-only load and the normal event a regular one, including when resolves are nested on the same thread.